The member points-goods screen lists goods that can be exchanged for points, but a cashier cannot actually redeem a goods-type item from it today. We want a redeem action per item. It should let the cashier choose the package contents for that item and put the resulting line into the cart, so it can be paid for with points at checkout.

The view model currently exposes commands for reading the card, searching and going back, and nothing that acts on an individual PointGoodModel. A point good holds a GoodsNode collection whose entries carry a Type, and only entries of the goods type (PointGoodModel.GOOD_TYPE_GOODS) are sellable merchandise that can go into the cart. I'll add a parameterised RelayCommand<PointGoodModel> so each row in the list can bind to it and pass its own item. The handler picks the first goods-type node. It quietly returns if the item is null, has no GoodsNode, or has no goods node, so non-goods entries do nothing rather than fail. Taking the first match is probably fine, but it assumes one goods node per point good.

Rather than building the cart line myself, I reuse IGoodModule.ShowGoodPackageInfoView with the node id and the flag set to true. That opens the existing package selection UI and returns a line, or null if the cashier cancels. A non-null line goes to IPayModule.AddGood, and the points payment itself stays a checkout concern. Module errors are caught and reported through MemberModule.ShowException so the screen stays usable. I still need to check what the true argument means in ShowGoodPackageInfoView. Tests should cover null, empty and non-goods items leading to no call, a cancel leading to no AddGood, and a selection adding exactly one line.